The vehicle editor gives no way to check how a craft will hold a belly-flop descent before it flies. A builder cannot see, at each angle of attack, whether the pitch moment restores or diverges, or where the centre of pressure sits relative to the centre of mass. The game's hinged aero surfaces (fins) are also not yet usable by the flight computer as control surfaces, so the aero sweep cannot tabulate their effect. The editor should show a balance table for the edited parts, and fins should count as control surfaces.

The mod's entry class is the single place where each feature joins: patches go in ApplyPatches, file loading in Load, and cleanup in OnUnload. At present OnUnload resets FrameClock, PlannedBurnPhases and StagingDetector, and Load reads the UI config, the AutoStage defaults and the body settings. The new balance window and the fins provider both need to hook in here, or they never run.

The fins are registered with ControlSurfaces.Register under the name "fins", with four delegates. The lister walks the vehicle's parts, collects the AeroSurface modules that are flagged IsControl, and returns each owning part with its id, deflection limits and rate. The reader returns the first control surface's DeflectionDeg, or 0 when the part has none. The commander sends the deflection to every control surface on the part. The poser hands back a function that applies aero.Pose(part, deg), which the sweep calls at each tabulated deflection. I put registration in Load so it happens once at startup, next to the other setup. A part with several control AeroSurfaces is commanded as one unit, and its reading comes from only the first of them. That fits if they are meant to move together, but it is worth keeping in mind.

EditorBalanceWindow gets its Harmony patch in ApplyPatches. Unlike AutoStage it is not gated on the tick hooks, because the editor draws without a running vehicle. It gets a Reset in OnUnload so cached rows and mass state do not carry over into a reload. The test should build a small belly craft in a VehicleEditor, draw the UI, and check two things at each angle of attack from 30 to 90. The window must show the balance header, and each row's Cm and centre of pressure must match values computed directly from Aerodynamics.Forces about the filled centre of mass.